In the PoPong pause menu, the home button goes to the Lobby without closing the pause dialog. Whatever the pause put in place is probably never undone, so the Lobby can open in a paused or half-shown state. Pressing home should close the pause dialog cleanly and then return to the Lobby.

Today PauseHomeButton is built with the Button helper and wired to a single listener, toLobby's "move". ResumeButton goes through pauseDialog's "hide", which is probably what undoes the pause. The home path skips that step, so the dialog's hide logic never runs before the scene switch. Button returns something with an onClick that I can hand to Wire, the same way the pause button gets its listener. So I build the home button aimed at pauseDialog "hide" and then also wire toLobby "move" onto it. Hide then runs first, and the move follows.

I could instead have SceneMover or the Lobby reset the pause state on load. That would tie unrelated components to the pause dialog, though, and the dialog already owns its own teardown. Listener order matters, because hide must come before move.

A test should pause, click PauseHomeButton, and check two things. The Lobby loads, and the pause window and pause state are gone rather than carried over.